A user can untick the mandatory package on the component page of the bootstrapper wizard, even though it must always be installed. Such a node should keep its tick when clicked, and a test run under Mono should show that the package is still installed.

The test helpers drive the setup window through xdotool. The existing click helper aims at the window and clicks at a point. WaitForWindow polls for a window by name, sleeping a second between tries, and on timeout says only that the setup window did not open. To click the component page's first checkbox, I have to know the page is actually there. Under Mono each control's text names its own X window, and a page is set up before its headline shows. So I first wait for a window named by the headline text, then click inside the "Sample Product" window at the given point. A fixed Wait would be fragile by comparison.

Because several waits now look for different names, the timeout message should include the name it waited for. That way a failure points at the page that never appeared. The new test walks the wizard through each page's headline. It clicks the box of the first node and then checks that both the product and the add-on are installed. The tree view change itself cancels user-driven check changes on disabled nodes. Programmatic changes, which come with the Unknown action, still go through.